The client registers a TCP remoting channel whose incoming side accepts the full range of serialized types. In practice it only ever receives the server's parameterless alive-check calls. It should accept only what those calls need, and nothing broader.

Right now the channel setup builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and passes it as the server provider for the client's TcpChannel. That is far more than the client uses. The only inbound traffic it handles is the server's AliveCheck calls, and those carry no parameters. The plain fix is to set TypeFilterLevel.Low and add a short comment saying why, so nobody raises it back without thinking. I am not adding a custom sink or type whitelist, because the built-in level already fits a call with no arguments.

The risk is any other server-to-client callback that passes object references, delegates or custom serializable types. Low rejects those, so I still need to check every interface the client exposes over this channel, and possibly change them. A test should confirm that an alive-check from the server still reaches the client with the lower filter level.